The quickplay tests do not start the game the way a player does. They log in, make up ten animals and load the products by hand, then call the mediator directly to buy a pack. So the pack list, the pack page with its star flowers, the acorn deal popup and the arrow's trip back into the game scene are never exercised. I want these tests to launch the program for real up to the splash screen. They should open freeplay, open and buy packs through the on-screen controls, and check what the player actually sees.

Today `Fresh` builds its world by hand. It sets a temp persistent path and resets the engine loop. It calls `UserController.Login(null)` and fills `PathMediator._allAnimals` with ten invented animals. Then it calls `AssetLibrary.Initialize`, a product refresh that feeds `ProductList.SetProducts`, and `QuickplayMediator.SetUp`, copying what it guesses the first loads do. That guess can drift from the real launch. Nothing in the suite touches the splash screen, the quickplay slide, the pack page or the deal popup, and the purchase test goes straight to `QuickplayMediator.Purchase` with a callback.

I'll make `Fresh` run the real launch. It clears the animal registry so nothing carries over between tests, spawns Reachability and the AudioPool, sets `StateMachine.State` to a `FirstLoadState`, and steps frames until a `SplashControl` exists, with a cap of 300 frames so a broken launch fails instead of hanging. The launch then does the login, product loading and animal registration itself. Of the sibling test classes, only PlayFlowTests uses the same fresh-start pattern; AnalyticsTests and MapTests still set up by hand. I'd rather do this than keep patching the hand-written setup, which only proves that my copy of the startup works.

The game scene setup in `Play` becomes a `GameScene` helper. `Play` will create the AudioPool before filling the scene rather than after, then start the `GameState` as before. Once the right arrow leaves a level, the real flow loads the game scene again. Running four seconds and reading the state is no longer enough. An `ArriveInGameScene` helper will step until the old `Puzzle` is gone, with the same 300-frame cap, then fill the new scene, run four seconds and assert the state is a `GameState`. The right-arrow test then checks that the level is 1 and that the right arrow is hidden at the pack's last level.

A new test covers opening a pack. It gives the player story stars of 3 and 3 for map 0's first quest, and records two quickplay stars for level 1 of pack 0 through `UpdateQpStarCount` with `TranslatePackIndex(0, 0)`. It then opens freeplay from the splash. Before the slide is used the pack should report `Closed`. I'll call `OpenPack` twice, as a quick double tap would. The result should be a single `QuickplayPackState`, with the pack reporting `Open`. On the first page exactly two level entries should be active. Level 0 has no quickplay record, so it shows neither flower, and the story stars must not leak into the pack view. Level 1 shows its full flower.

The locked-pack test will also go through the UI. It opens freeplay and picks the `QuickplayDeal` whose product's default currency is acorns, reading the price from that product instead of from `ProductList` by index. With one acorn short, opening the deal and confirming the `QuickplayAcornPurchasePopupControl` must leave the pack `Locked` and the wallet untouched. With five acorns to spare, the same steps unlock the pack and leave exactly 5 acorns. The slide's button text must then read the localized `QPSLIDEBTN_Closed` string, so the visible button updates along with the state.

These tests now rely on the real startup and scene flow, so some other code probably needs a look. `SplashControl.OpenFreeplay`, `QuickplaySlide.OpenPack`, `QuickplayDeal.OpenDeal` and the popup's `Confirm` must be reachable from the tests. The private fields I read by reflection (`_pages`, `_halfFlower`, `_fullFlower`, `_product`, `_buttonText`) must keep those names. The engine loop also has to load scenes for real so that the `Puzzle` disappears.